Three admin screens have no test coverage: Perfiles por unidad (opened from Principal's btnconsultaperfiles), Log de Cambios, and Unidades Inventariadas. A regression in any of them would go unnoticed. I want tests that drive each screen the way a user does and check what it shows or saves. Perfiles por unidad should list a new user with its unit and profile. Log de Cambios should list a logged change to an asset for the chosen days and nothing for other days. Unidades Inventariadas should save a unit's inventory period and show it.

The catalog tests already cover the whole life of a new user. Perfiles builds a profile from ticked permissions. Usuarios turns a unit employee into a user with that profile, and the test sets usuPermisos to "21" through the grid's OnCellClick. Then the user signs in and the login log records it. Three menus have no tests yet: the profiles-per-unit query, the change log, and the inventoried-units dates screen. Each one reads or writes data the existing fixtures can produce, so covering them is mostly arranging data and driving the forms.

For Perfiles por unidad I plan to extend the existing user test rather than write a new one. That test has already created "U"&u, "EMP"&u and "PERF"&u, so seeding the same data again would be wasteful. After closing Usuarios, I click btnconsultaperfiles. Then I tick the row in frmperfilesUN.DataGridView1 whose second cell is "PERF"&u, press Button1, and expect dgrdBienes to contain exactly one row: "UNIDAD PRINCIPAL,U..,clave,EMP..,PERF..,E..". Using exact equality rather than Contains pins down the column order. It also shows that the filter returns only users of the ticked profile. The test's summary comment needs a small edit to mention this step.

Log de Cambios needs an asset, and tblBien has many foreign keys: tipo activo, area, piso, centro de costos, estación, descripción, modelo, marca and tipo propiedad. I insert each parent row with a SCOPE_IDENTITY helper, then insert the bien with tag "TAG"&u. A tbllogcambios row then records bieC_Serie changing from S1 to S2 today, with idResponsable 1. The alternative is to create the asset through the asset-entry form. That would be slower and would tie this test to another screen's behaviour. The centro de costos is the literal 1, like the idUN of 1 on the edificio, because the fixtures probably already contain a row with that id. That still needs checking.

For the log test I run the default search and expect a row starting with "TAG..,S1,S2,bieC_Serie,". The row should also contain ADMINISTRADOR as the responsible user and the description, marca and modelo in that order. I match on fragments rather than the whole row because the date column varies. The date range is an edge case. With both dti and dtf set to tomorrow, the search must no longer return the tag. This shows the day filter is applied and that today's default range includes today.

For Unidades Inventariadas I insert a fresh tblUnidadNegocio row "UN"&u, open ToolStripMenuItem7, pick that unit in frmTermino's grid and click tsbModificar. In frmFechas I set 1 to 31 March 2026 and save. I then check three things. First, tbltermino joined to the unit has fecha_fin of 31 March 2026, compared as dates only. Second, the grid refreshes to show a 2026 value on the unit's row. Third, the message "Datos actualizados correctamente!" appears. A brand-new unit has no earlier termino row, so this covers the insert path. The update path for a unit that already has a period remains untested.

Most inserted names are suffixed with u, so reruns don't collide. I'm assuming Forms exposes logCambios, frmTermino, frmFechas and frmperfilesUN, and that their controls (Grid, dti, dtf, cmdBusquedaNext, tsbModificar, DateTimePicker1/2) are reachable from the tests. That still needs confirming.